When the panel's tool set is replaced, the teardown disposes toggle buttons and drop-down buttons in two separate loops that repeat the same body. Collapse this into a single pass, so that any future fix to the teardown only needs to be made in one place.

Right now the replace-tools path calls Controls.Clear() and then runs two loops: one over _buttons (typed as ToggleButton) and one over _ddButtons (typed as Button). Each loop reads the button's ImageList, disposes the button, and then disposes the ImageList if it is not null. The two bodies are the same, so any later change to the disposal order or null handling has to be made twice, and the copies could drift apart.

I'll iterate once over _buttons concatenated with _ddButtons, with the element type forced to System.Windows.Forms.Button. That is probably the shared base of both lists. I fully qualify Button because the namespace imports a custom-controls namespace, and a bare Button may be ambiguous or may resolve to something else. I need to add System.Linq for Concat. Behaviour should not change: same order, same null check on the ImageList. I think a small shared helper method is more ceremony than this needs.

A test should replace the tools twice and check that every old button and its ImageList is disposed, including buttons that have no ImageList. I also still need to check whether the code after this loop clears the two lists.